Choosing a language from the settings dropdown does nothing visible today: the dropdown's option labels stay in whatever language they were built with. The options should show in the player's selected language, consistent with the rest of the translated UI, and follow a change of language.

Right now SetCurrLanguageTextOnDropDownWithCallbackFunc accepts eight per-language string arrays and a dropdown, but its body is empty, so nothing is ever relabelled. Also, currAvailLangsArr is allocated with nine null slots and never filled, so anything that reads language names from it gets null. The cause is simply that the method was never written.

I plan to select the array by currAvaiLangIndex. The parameters come in the same order as the Languages enum (English, Spanish, Indonesian, Turkish, Portuguese, French, German, Russian), so indexing a small array of arrays is simpler than a switch over eight cases. Then I write each option's text from that array and call RefreshShownValue so the caption updates as well. currAvailLangsArr gets the eight names in that same order, and the ninth slot stays empty. There are edge cases. If an array is shorter than options.Count, an index error follows, and the index must stay within 0–7. Whether currAvaiLangIndex tracks the stored selected language probably needs a look. A test should select Spanish, check that the shown text is translated and that playerLanguageSequence is 1, then check that the choice survives a reboot without errors.